HamburgerMenuPage does not compile because its partial declarations each carry their own parameterless constructor and their own XamlCompilation attribute. The page needs a single constructor that still hides the navigation bar, shows the build version and reacts to the menu opening or closing.

This part of HamburgerMenuPage has its own constructor. It calls InitializeComponent, turns off the navigation bar, sets versionLbl to "V-" plus CoreAppData.BuildVersion, and subscribes HamburgerMenuPage_IsPresentedChanged. The part that implements INavigationAware also declares a parameterless constructor, which calls InitializeComponent and sets MasterBehavior. C# rejects duplicate members across partials, so the class cannot build. The repeated XamlCompilation attribute probably collides as well, since that attribute is unlikely to allow multiple uses.

I'll strip the constructor and attribute from this part and move its three statements into the INavigationAware constructor, so InitializeComponent runs once. The handler itself stays here. It is private, but partials share it. Another part shows the version as "v" plus a different source, so I'm keeping the "V-" form with CoreAppData.BuildVersion. I'll swap the unused jalvoVan.Core.Enums import for Prism.Navigation. A test should check that the page builds once, that the version label text is right, and that the IsPresentedChanged handler is wired only once.